In the saddlebag diorama scroller, the discounted upsell pony's reveal VFX is not returned to the pool when its diorama scrolls away. The upsell pony is never cleaned up, and it can linger or leak pool instances. It should be released reliably each time.

When a diorama item is set up, the loop over `item.Ponies` finds the current upsell pony (when a discount applies) and calls `PlayUpsellVFX` with an object from `m_DioramaPonyRevealPool`. Later, the recycle path checks `dioramaIndex == m_DioramaUpsellIndex` to return `UpsellPony` to the pool and reset it. Nothing in that setup branch records which diorama got the upsell, so the comparison probably never matches the right index and the pooled reveal object is not returned.

The fix is to store the index when the VFX starts, using `eSaddlebagDiorama.DioramaOrderList.IndexOf(item.ItemId)` so it matches the ordering the recycle side compares against. After releasing, I reset the index to -1 so a later recycle of the same slot does not return the object twice. If `IndexOf` returns -1 because the item is not in the list, the setup branch would set the same sentinel, so that case needs a look.

A test should check that scrolling the upsell diorama out returns exactly one object to the pool. It should also check that scrolling it out again returns nothing more.